Two limits in GoeDynamicStatusManager disagree with the rest of the game. The challenge group base is 1000, but challenge stages are recognised only from 10000. MaxOriginalNPCID is 1000 and so reaches into the transmigrated jobs' weapon ids, which start at 600. Stage grouping and original-NPC checks need to match the code that consumes them.

Today SPECIAL_EVENT_GROUP_TYPE.CHALLENGE is 1000, and NorvaLixManager.CheckItsChallengeStage treats a stage as a challenge only from 10000. Any stage id built from or compared against CHALLENGE therefore sits in a range the challenge check never accepts. Moving the value to 10000 lines the enum up with that check. I'll leave a comment pointing at CheckItsChallengeStage so the two numbers stay together. GROUP at 100 stays as it is. Callers that add group offsets to CHALLENGE, or that store derived ids, still need a look to confirm nothing assumed the old 1000 range.

MaxOriginalNPCID is 1000, which takes in ids from ItemCategory.KAKUSEI_PLAYER_WEAPON_MIN (600) upward. Those ids belong to the transmigrated jobs' weapons. Setting the field to 599, the last id before that range, keeps original-NPC logic out of it. The public field may also be set on a serialized component, and a saved value there would override the new default, so the scene or prefab values need checking. Tests should pin that 599 counts as original and 600 does not, and that a stage at exactly 10000 counts as a challenge.